After a display configuration is applied, the page's current configuration keeps the values it asked for, not what the driver actually set, for example adjusted positions or scaling. The page should show and reuse the configuration the driver really holds after each apply.

Today SetConfig applies the configuration it receives. On an Apply (isRevert false) it remembers the configuration it replaces and throws if the driver refuses. On a revert that the driver refuses, it applies the remembered configuration and writes that into config. In every other case config keeps exactly what the caller passed in. The page then copies config into its current configuration. If the driver changes positions or scaling while applying, the page holds stale values. Later work builds on those values.

I will read the driver state back with GetCurrentConfig(ref config) at the end of SetConfig. This one call covers both a normal apply and the revert fallback, so the fallback no longer needs its own copy into config. I could make every caller re-read the state itself, but that is easy to forget. Doing it in SetConfig keeps the fix in one place. When the driver refuses an Apply, the method throws before the read-back, so config is not refreshed on that path.

A test should apply a configuration whose positions the driver adjusts and check that config then matches the driver's current configuration. It should also check that a refused revert leaves config equal to the remembered configuration as the driver reports it.